Persisting a gauge border style that has a name but no built-in style id fails: saving throws, and loading such a saved style gives it a built-in id it never had. Named, non-built-in styles should save and load cleanly, keeping only their name. The name-less path should also initialize the style table with a real built-in style name rather than a placeholder.

`_value` is nullable: the style can carry a `BuiltInStyleId` or nothing. `IPersistable.Save` always writes "NativeStyle" by casting `_value` to `(BuiltInStyleId)`, so a null value throws before the name is written. `Load` always assigns the result of `ReadEnum` to `_value`, even when `has` reports that the entry is missing. That probably leaves a default enum value and turns a custom style into a built-in one. I'll make Save skip "NativeStyle" when there is no id and still write the name. Load will reset `_value` to null when `has` is false, so the stored name alone defines the style. Both fixes are needed, because the save side makes the entry optional.

In the branch where `_name` is null, a throwaway `LinearBorderStyle` is built only to initialize the style table. Its name "DummyStyle" probably doesn't match any built-in entry. I'll use "LinearBorder01", a real built-in name, and check whether that constructor adds or looks up entries by name. Tests should round-trip a named style with null `_value` and confirm the name survives and `_value` stays null. They should also confirm that a built-in style still restores both its id and name.